For a non-admin user, the login window's property list shows the remote accounts host but gives no way to pick the remote accounts server or open the server editor. Users should be able to choose the server, or set one up, from the login properties.

SetRemoteProp builds a heading, then the RemoteAccountsHostName text row, then the optional activation rows and the machine code row. There is already a "RemoteAccountsServer" case in the selection handler, but no row ever carries that title, so it can't be reached. I'll add a 伺服器 combo row right after the host row. Choosing 设置... at index 0 opens the server editor through GetDBSettingView().ShowView(…, EditType.Server), and the cell then refreshes from GetDefaultValue. Putting it in the existing switch is better than a separate button because the grid already routes selection through that case. It stays within the fixed 12 rows, since BrandPriceTool's machine code only moves to row 9 or 7.

Every row after the host row moves down by one, so the layout comment needs the new numbers. The existing editor test writes the verify code into grid row 4, which becomes row 5. The test driver should also be able to set a server port through this path. Tests should check that the activation code still reaches login.VerifyCode.